The game tests hard-code a 0.02-second step. They use it wherever they wait for the next update, and also as the one-frame lead when predicting where a moving enemy will be. That only holds if the game runs at exactly that frame interval. If the frame rate changes, waits may skip or undershoot frames and shots may miss. The tests should follow the engine's actual frame timing.

Right now the helper that finds a moving enemy polls with Host.Wait(0.02f) until "Enemy(Clone)" exists and its Rigidbody has non-zero velocity. The aiming helper binary-searches the intercept time using e + v * (t + 0.02f) against a projectile speed of 800, then waits in 0.02f steps until the enemy is gone. The score test waits 0.02f so the "ScorePlay" pref can show up in the Score text. All of these assume one frame lasts 0.02 seconds. The 0.02f in the intercept is the one-frame delay before the shot leaves. If the real frame time differs, the predicted aim point drifts. A Host.Wait shorter than a frame may also let no update run, so the score check could read stale text.

I'll replace each literal with Time.deltaTime, which the engine already reports. That way each wait is one real frame and the lead time matches. A shared constant would only rename the same assumption. One edge case: Time.deltaTime before the first frame, or with time scale zero, could be zero. A zero wait would then spin without advancing, so that is worth checking. Other test files or the host may use the same literal and probably need the same treatment. The existing tests should keep passing at a different fixed frame rate: enemies get hit, and the score text updates after a single frame.